A cash sale (a settlement with no deferred date) is saved with modreg.date_dif set to NULL. ZCaisse and the readers of deferred settlements expect 0001-01-01 for such cash payments. Cash settlements should therefore be written with that date, never NULL, so they are read correctly.

This class writes the settlement rows for a sale and keeps the return voucher (_BonRetour, No_Bon). When the caller gives no Date_Dif, which is the cash case, the field probably goes out as DBNull, and the row lands in modreg with date_dif NULL. Readers such as ZCaisse test for the 0001-01-01 sentinel, so a cash payment stored as NULL is probably misread. I'll override AutoFields, call the base first, then set date_dif to DateTime.MinValue only when the field is present and still DBNull.Value. A real deferred date stays untouched, and a field set that lacks date_dif is left alone. Doing this at the write layer covers every caller at once, so I don't have to chase each one.

The other screen that builds settlements through SetLecture also needs date_dif set to DateTime.MinValue, next to quarantaine and rg. The sale tests, tickets 9611 and 9711, should check that string_agg over modreg.date_dif gives exactly "0001-01-01", with NULL coalesced to the text 'NULL' so a NULL makes the check fail.